In the support ticket reply method, the text the user types is copied into a local variable that does nothing else before being posted. It adds noise for anyone reading the reply flow. Remove the needless copy and keep the request the server receives exactly as it is.

Right now the reply method builds an ApiService and the reply URL from _ticketId. It then assigns description to a local replyContent, which is used only once: as the "content" field of the MultipartFormDataContent, with a null-coalesce to an empty string. The variable is never changed or read anywhere else, so it is pure indirection.

I plan to drop replyContent and pass description ?? "" straight into the StringContent. That keeps the comment's promise that "content" is always sent, even when empty, and a null description still ends up as an empty string. The attachment branch on AttachedFilePath and the using on the HttpRequestMessage are not touched. I'm not adding any trimming or validation, because that would change what the server receives. A test can check that the multipart body has a "content" part holding the description, and an empty part when description is null.